When a modal window's close handler throws, the MDI window manager ends up in a broken state for that window name. The "handler is being processed" flag stays set and the bookkeeping entry is never removed. The parent form also stays locked, and the FormClosed subscription is left attached. After that, any later modal window opened under the same name has its close handler silently skipped. The cleanup after a modal window closes should always happen, whether the handler succeeds or fails, so one failing handler cannot disable later dialogs.

In the modal-close path, the code looks up _modalFormsInfo[modalForm.Name]. If there is an OnModalFormClosedHandler and IsOnModalFormClosedHandlerBeingProcessed is false, it sets that flag to true, calls the handler with the DialogResult and the IModalForm ReturnValue, and then sets the flag back to false. After that it unlocks the parent form, unless the parent is the MDI main window or a modal sibling still exists. It then unsubscribes ModalForm_FormClosed on the GUI thread and removes the entry. All of this is straight-line code inside an outer try/catch. The existing comment already admits the flaw: if the handler throws, control jumps to the outer catch and everything after the call is skipped. The flag stays true, the entry stays in the dictionary, and the next window with the same name fails the guard, so its handler never runs.

The non-IModalForm branch has the same problem. It throws its own exception, and that exception also skips the unlock, the unsubscription and the removal.

My fix is to wrap the handler check and call in an inner try and move the flag reset and all cleanup into a finally. The outer catch still sees the exception, so error reporting behaves as it does now. I considered catching inside the handler block and resetting just the flag, but that would still leave the parent locked and the entry in place. I also don't want to swallow the exception. The finally resets the flag unconditionally. That is harmless on the path where the handler was skipped because the flag was already true: the entry is removed right afterwards anyway. The finally needs the dictionary entry to exist until the final Remove, and it does unless a nested close of the same name has already removed it in its own finally.

One edge case: if the cleanup in the finally throws, for example from HasModalSibling or UnlockParentFormForModal, that exception replaces the handler's exception in the outer catch. That seems acceptable. The reentrancy guard still works, because a nested close triggered from inside the handler sees the flag as true when it reaches the guard, though the nested call's own finally then resets the flag and removes the entry before the outer call's finally runs. The tests should cover three cases. First, a handler that throws must leave no entry for that name and must leave the parent unlocked. Second, a second modal window with the same name, once closed, must have its handler invoked. Third, a form that does not implement IModalForm must still be cleaned up, and its exception must still reach the outer catch.